Several integration-test fixtures each copy the same setup: create a private test database, start the program on it with some settings, sign in, and tear it all down at the end. The copies have already started to drift. One exposes the service provider and another does not, and JsonAsync is static in one and an instance method in the others. I want one shared way for a test class to get a signed-in program on its own database, with only its own settings or extra seeding written in each fixture.

Today Issue11Program, Issue12Program and Issue14Program each implement IAsyncLifetime themselves. Each holds a TestDatabase and a WebApplicationFactory<Program>. In InitializeAsync each one starts the database, calls ProgramHost.Start with the connection string, and signs in through ProgramHost.SignInAsync. DisposeAsync disposes the factory if it exists and then the database. Issue12 differs only in passing listener settings and then creating a loopback device. Issue11 reaches into _factory for scopes. I'll pull this into an abstract ProgramFixture next to ProgramHost. It will expose Client and Services, a virtual Settings property that defaults to an empty array, a virtual InitializeAsync, and an instance JsonAsync.

I'm choosing a Settings override over a constructor argument because Issue12's settings read its port properties, and those are instance initializers. By the time the base InitializeAsync reads Settings, they are already assigned. Issue12 overrides InitializeAsync, calls base first, and then posts its device. Callers of Issue12Program.JsonAsync that used it as a static method probably need a look now that it is an instance method. Issue11 switches to Services. The existing tests against these fixtures should keep passing unchanged, and that is the check that matters here.